The test base class makes it hard to test beyond the catalogue load. Tests that type in the search box, move the style slider or click sidebar cards flake on a busy machine, because debounce timers and finished requests re-render off the test's thread. Also, no test can check what gets saved to local storage or what a fresh start reads back. I want test suites for the browse filters, the Fonts sidebar and saved preferences that pass reliably under load and can inspect the saved preferences and reload from them.

Right now the abstract base class registers the app's services, offers a catalogue of families plus twenty fillers, and has protected helpers including `Open`, `Browse` and `Families`. `Open` navigates and renders `App`, and `Browse` opens "/" and waits until the family count appears. Any test that clicks, types or slides calls `Find(...).Click()` or `Input(...)` directly from the test thread. The app debounces search and loads data asynchronously, so a render can land between `Find` and the event dispatch. The element the test found may then be stale. bUnit's default wait timeout can also run out on a slow agent before the timer fires.

My fix is to route every user action through the renderer's dispatcher. An `Act` helper will wrap the action in `app.InvokeAsync` and block on it, so finding the element and acting on it happen as one step that no render can interrupt. On top of that I'll build `Click` (a selector with optional exact text match, taking the first hit), `Type` (input followed by key-up, because the search reacts to key-up like a real user's typing) and `Slide` (input only). I'll also raise `DefaultWaitTimeout` to five seconds in a static constructor. I considered changing the app's debounce instead, but the goal is to test the real behaviour, so the tests should wait for it rather than remove it.

Tests also need to see what gets persisted. The app writes to `localStorage.setItem`, so `SavedPreferences` will take the second argument of the last invocation. `SavedData` will unwrap the JSON string and deserialize it into `Data` with Newtonsoft. That explains the `BrasaFen.Services` import. I should check that `Data` lives there and that the project already references Newtonsoft. `Reload` covers a second start in the same browser. It builds a fresh context, using a private sealed `Session` subclass because the base is abstract, and sets up `localStorage.getItem("Preferences")` to return the saved string. Since it's a separate context, it gets its own services and doesn't share state with the first session.

`Open` and `Browse` become public. A `Reload` session is an `AppTest` that the calling test holds from outside, so the caller has to be able to invoke those methods on that instance.

The new suites should pin down a few things. Search should match regardless of case and show "No fonts found." when nothing matches. Category, style and language filters should narrow the list, and the page size should grow by eighteen, then six, then whatever is left. Removing the last weight should drop the family from the saved variants. Each interaction should go through these helpers, and existing direct clicks, like the Tibetan dropdown test, should switch to `Click`.